When a client asks the simulated ONVIF device for its services and includes capabilities, the events service does not report that it supports WS pull points. Clients that read service capabilities to decide how to subscribe to events cannot tell pull-point subscription is available. The device should list the events service with WSPullPointSupport set to true.

The current test calls GetServicesAsync(false), so it only checks that the device service is listed with the right XAddr and a major version of 2. It never asks for capabilities. The gap is that the fixture device probably either omits the events service from GetServices or returns it without a Capabilities element, which leaves clients with nothing to read. I'll have the GetServices handler on the device side, in another file, return the events service and, when capabilities are requested, attach an element carrying a WSPullPointSupport attribute with the value "true". I still need to check how capabilities are serialized there.

In the test, I'll switch the call to GetServicesAsync(true) and keep the existing device-service assertions, since asking for capabilities should not change them. I'll then pick out the single service with the events wsdl namespace and assert that its Capabilities element has WSPullPointSupport equal to "true". This pins down both that the events service is present exactly once and that the attribute comes through as XML.